The admin web site's command catalogue has no test. I want a test that checks that listing all commands includes the svadm operations, and that fetching a single command by key, whatever its case, returns only that operation. This guards the endpoint the admin UI depends on.

The test class for the admin web already drives the site through site.Text, which returns the body and the HTTP status. Neighbouring tests, such as the licence list check, use it the same way. The command catalogue has two routes. /Command/GetAll returns every operation. /Command/Get takes a commandKey and returns one operation. Nothing currently checks the shape of either response, so a regression in the catalogue would go unnoticed.

I'll add a Fact that calls GetAll, asserts an OK status, and looks for the operationID values publishprocess and setconfig. The output is formatted with a space after the colon, so the expected strings include it. For Get, I'll pass SetConfig in mixed case to check that the key lookup ignores case. The single-operation response is compact JSON, so I'll assert that it starts with an availableOperations array whose first entry is setconfig. I'll also check that it contains the listtype parameter name and does not contain publishprocess, which shows the endpoint does not return the publishprocess operation alongside it. No production code needs to change.